The monster AI script has some clumsy local-variable handling that makes small parts harder to read than needed. A spawn transform is fetched and then its child is reassigned into the same variable. The mirror-crossing branch uses a variable called "temp". The walk-speed calculation carries an offset that is always zero. Tidy these spots so the intent is clear at a glance, with no change in how the monster behaves.

In the mirror-crossing branch of AIMonster, the code copies mirrorFirstSpawn into a variable named temp, overwrites it with GetChild(0), and then uses it for position and forward. Spawn() does the same two-step reassignment on the result of GetRandomSpawn(). In both places the parent transform is never used again, so I can take the child directly in a single expression. In the mirror case I rename the variable to exit, because that child is the point where the monster comes out of the mirror. In the agent update, cycleOffset is a local set to 0.0f and added to normalizedTime before Mathf.Repeat. Adding zero does nothing, so I drop the offset. The speed pulse still depends only on normTime.

I am not adding a helper to share the "get child 0 and place the monster" step. The two call sites differ in what follows: one plays cross_mirror and starts a coroutine. A shared helper would hide that difference and gain little. Both call sites keep using GetChild(0), so the behaviour stays the same, including the existing failure if a spawn has no children. The AnimatedSprite quadrant code gets the same kind of tidy-up in a related change. Any check here should confirm that spawn position, facing and agent.speed match what they were before for the same inputs.